The role list has been reorganised: several older role names that meant the same thing (system administrator, school principal and principal's assistant, accounting staff) now map to one consolidated set. The user management page still checks the old roles. It no longer lines up with the rest of the application and probably no longer builds. The page should grant and limit the same things as before, under the consolidated roles. That covers which roles an administrator can assign, who may pick a school, and which roles count as school staff.

This user management page checks roles in several places. When it clears the form and when it loads a user, it checks whether the current user is a system administrator (Rol.SistemYoneticisi). If so, it builds the assignable role checkbox list, with a special range when the selected program is FormGerceklestirmeModulu. When it fills ddlOkullar for someone who is not an administrator, it disables the dropdown. The one exception is the OkulIstatistikleri program, where principals (Rol.OkulMuduru) and assistant principals (Rol.OkulMuduruYardimcisi) may still choose a school. CheckKullaniciRolleriForOgretmenOkulOgretmenleri returns true when a role list contains any of a long set of staff roles, and that set includes the principal, assistant and accounting roles (Rol.MuhasebeYetkilisi).

Other pages are moving to consolidated names in the same way. SistemYoneticisi and AlriniaAdmin both become Sistem_ADMIN. OkulMuduru, Mudur and OkulYoneticisi become Okul_Yoneticisi. OkulMuduruYardimcisi and MudurYardimcisi become Okul_Yonetici_Yardimcisi. This page therefore has to point at the new members: Sistem_ADMIN, Okul_Yoneticisi, Okul_Yonetici_Yardimcisi and Muhasebe_Yoneticisi. I keep every condition exactly as it is. The administrator branches, the OkulIstatistikleri exception for school choice, and the membership test all keep their shape. Only the role each one names changes. I leave a short "was" note beside each change so anyone comparing behaviour can trace the old name.

One alternative is to keep the old names in the enum as obsolete aliases and leave this page alone. I don't want that. Two names for one role is exactly the confusion the consolidation removes, and other pages are already being edited to use the new names directly. A helper such as IsSchoolManager could hide the pairs, but it is out of scope for a rename and would make this page differ from its neighbours.

Merging roles can widen behaviour, and I need to keep that in mind. Anyone who used to hold only Mudur, or only OkulYoneticisi, now counts as Okul_Yoneticisi. In OkulIstatistikleri that person keeps ddlOkullar enabled, and CheckKullaniciRolleriForOgretmenOkulOgretmenleri now treats them as school staff. The same goes for whoever is now Muhasebe_Yoneticisi. I think that is what the consolidation intends, but it is a real change for some users. Another point needs a look. The role checkbox loop for FormGerceklestirmeModulu runs i from 28 while i is below 30, so it depends on the numeric values behind the enum. If the consolidation renumbered members, that range would list different roles. Some pages also compare roles as text through ToString(), as RandevuTakip_onay does. If role names are stored anywhere as text, the renamed members would no longer match what is stored.

Beyond this page, every other reference to the retired names has to move too, or the build breaks. The pages that go with this one already do, and one of them also picks up the renamed program value Program_Muhasebe. A search for each old identifier across the solution should come back empty before I'm done.

A test should pin down four things. A Sistem_ADMIN user gets the role checkbox list filled, both on reset and on load. In OkulIstatistikleri, an Okul_Yoneticisi or Okul_Yonetici_Yardimcisi user keeps ddlOkullar enabled, while another non-admin has it disabled. CheckKullaniciRolleriForOgretmenOkulOgretmenleri returns true for lists holding Okul_Yoneticisi, Okul_Yonetici_Yardimcisi or Muhasebe_Yoneticisi, and false for a list with none of the listed roles. Finally, the FormGerceklestirmeModulu range still lists the intended roles.